RBAC Manager misbehaves when run under Mono on Linux. Saving the settings fails on machines that have no "temp" environment variable. "Show RBAC Editor Log" and the "visit the web site" answer in Check for Updates do not reliably open anything. Unchecking a member in the role group members list removes the member but leaves the list in a confused state. The program should save its settings, open the log and the releases page with the desktop's usual opener, and show a correct member list after a removal, on Mono just as on Windows.

Saving the settings writes LogPath by calling pathLogging.Replace with the value of the "temp" environment variable, so that the stored path reads %temp%. On Linux that variable is usually unset, so the first argument to Replace is null and String.Replace throws. I fall back to "%temp%" when it is null, which makes the replacement a harmless no-op and leaves the path as it is. Resolving a temp folder some other way would change what gets stored, and that is not what is wanted here.

Both the log menu item and the update prompt call Process.Start with a path or URL and rely on shell execute. Mono's own handling of that does not reach the desktop opener on every machine. I add one small static helper. When Type.GetType("Mono.Runtime") is non-null it starts xdg-open with the quoted path. Otherwise it keeps the plain Process.Start. Both call sites go through the helper, so Windows behaviour stays the same. The test harness already puts a stub xdg-open on the path that records each opened file, so a test can check that clicking "Show RBAC Editor Log" records pathLogging, and only when the file exists.

The member list is the subtler one. Inside the ItemCheck handler, after Remove-RoleGroupMember runs, showGroupMembers is called straight away. That rebuilds the list while the control is still in the middle of its check change. The handler then sets e.NewValue back to Checked in one branch, and the control applies that value to a list that has just been replaced. That is probably what corrupts the state. Posting the refresh with BeginInvoke lets the current event finish first and rebuilds the list afterwards. This needs a window handle and a message loop. The tests now run on one STA window thread, so a test that unchecks a member should pump messages before asserting that the member is gone and no unexpected message box appeared.